The user-settings test checks persistence by building its own UserService over a fresh Repository<User> and by looking for the text "PageSize": 25 inside App_Data/solnoro.json. That ties it to the store's file format. It should instead prove through the API that a saved page size survives an application restart.

Right now the test reads PageSize as 10 through the Settings endpoint and posts 25. It then goes around the API twice. First it news up UserService with a new Repository<User> and reads Settings.General.PageSize. Then it scans the JSON file for a formatted "PageSize": 25. Both checks depend on internals. A change to indentation, key casing or the storage location breaks the test even when persistence is fine. The new UserService instance may also read cached settings, so it doesn't clearly show that anything reached disk.

I'll call Restart() and then read the Settings endpoint again as Admin, expecting 25. The test gets renamed to say "after a restart". This keeps the test at the same HTTP level as the rest of the suite. The DataStore and File references probably become unused in this file, so I should check the usings. I also need to confirm that Restart() really drops in-memory state.